The completion percentage on a document line is inverted. It divides the quantity to complete by the line quantity, so a partly completed line reads well over 100% instead of its real progress. It should show how much of the ordered amount has been completed.

Right now the percentage property guards on Ilosc being non-zero and computes IloscKompletacja / Ilosc * 100, then formats it with N2. The comment treats Ilosc as the document quantity. But the fields mean the opposite: Ilosc holds what has been completed, and IloscKompletacja holds what was ordered and has to be completed. So the ratio is upside down. Completing 3 of 4 shows about 133% instead of 75%. Lines where nothing is completed yet hit the zero guard and show 0%, which hides the bug until the first pick.

The fix swaps the operands to Ilosc / IloscKompletacja * 100. The zero guard has to move to IloscKompletacja, since that is now the divisor. A line with nothing to complete still reports 0%. Because both are decimals, the division stays exact before multiplying, and N2 formatting is unchanged. I'll fix the comments so they describe the fields correctly. Any other code that reads these two fields with the old meaning probably needs a look too.

Tests should pin down:
- 3 of 4 formats as 75.00% in the current culture.
- 1 of 3 gives 33.33%.
- A zero IloscKompletacja gives 0.00% without throwing.
- Over-completion exceeds 100%.